The content panel base view model still publishes its events through the old raise-style call on the event manager, creating a throwaway event instance each time. The other panel view models are moving to the typed get-event-and-publish pattern. The outcome we want is for every event published from this class to use the same pattern: save status, new edit created, edit view changed, share via email and Synergy, copy rows request, and load and unload text overlays. Payloads and the order of publishing must stay exactly as they are. This keeps event dispatch uniform across panels.

Right now this class sends each notification with `EventManager.Raise(new SomeEvent(), args)`. It does this when a new edit has been saved (StatusInfoEvent, NewEditCreatedEvent, EditViewChangedEvent), when content is shared (ShareContentEvent, by email and by Synergy), when rows are copied (CopyContentRowsRequestEvent), and when text overlays are unloaded or loaded. The timeline panel already uses `EventManager.GetEvent<MediaPlayerLoadContentEvent>().Publish(...)`. So the typed aggregator style is available and is the direction the code is taking. The raise-with-a-fresh-instance form is probably the older API.

I'm switching each call to `EventManager.GetEvent<T>().Publish(args)` and leaving the argument objects exactly as they are. I thought about wrapping this in a local helper that keeps the old call shape. That would just hide the same inconsistency, and the other files call GetEvent/Publish directly. Publishing inline lets subscribers and publishers line up on the same typed event.

Order matters in a few places, and I have to keep it. After a save, the status event goes out first. Then InitBulkTextOverlaySelection runs. Then NewEditCreatedEvent is published, and only after that EditViewChangedEvent, which carries PreviousEditId so listeners can map the transient edit onto its persisted id. In the unload path, UnloadTextOverlaysEvent must still fire before the clips are disposed, and only when textOverlayIds is non-empty. LoadTextOverlaysEvent likewise fires only when there are overlays. The copy-rows method still returns true after publishing. None of these conditions change.

I still need to check whether any subscribers register through the old mechanism and not through GetEvent<T>().Subscribe. If the two paths don't share storage, a listener could silently stop receiving events. If some handler still hooks in the old way, the publishers and subscribers should move over together. Other panels are being adjusted at the same time: the timeline panel drops its ViewModelRoot indirection, and edit clones now pass resetIds: false with a cast to CustomerEditState. Those changes are separate from this one, so I'm not touching them here.

A test should pin down the observable behaviour. After saving a transient edit, a subscriber to each event should get, in order:
- a status event whose message includes the title;
- NewEditCreatedEvent with the new id;
- EditViewChangedEvent with PreviousEditId set to the old transient id and EditId set to the new one.

Beyond that:
- Both share paths should deliver the expected args type.
- The overlay unload event should arrive before disposal.
- Neither overlay event should fire when the collection is empty.